When the special-logic assembly file is missing on the first call, the cached assembly list stays created but empty. Every later call then returns that empty list, even after the file appears. A failed load should be retried on the next call rather than cached as empty.

At present the method checks whether CMDBLLSpecialLogicAssemblies is null. If it is, the method assigns a new empty List<Assembly> to the field and then adds the result of Assembly.LoadFrom(CMDLogicAssemblyPath). Because the field is set before the load runs, a throw from LoadFrom leaves a non-null empty list behind. The null check then skips every later attempt, so the special logic stays missing for the life of the process.

The fix is to build the list with the loaded assembly already inside it and assign the field only once LoadFrom has returned. If LoadFrom throws, the field stays null and the next call tries again. Callers still get the exception, and a successful load still caches and returns the same list. The comment must say the list stays null on failure. A test should call with the file missing and expect the exception. It should then put the file in place, call again, and expect a list with one assembly. Concurrent first calls are not handled by this either way.